In the ServiceTool code that encodes an Enum column into its one-byte payload, the position counter has the meaningless name `iii`. That makes the encoding logic harder to read and review. The counter should get a descriptive name, with no change in behaviour.

For a ColumnTypes.Enum entry, the code allocates a one-byte txdata. It walks disp_line.Values, counting upward until it hits the matching entry, and writes that count as the byte. The comment already states the contract. A value found in the list sends its position, so "On" in {"Off","On"} gives 1, and a value missing from the list sends the list count. The counter `iii` says nothing about this, so I am renaming it to valueIndex. I considered replacing the loop with an IndexOf-style lookup, but that would return -1 for a missing value rather than the count, so it would change what goes on the wire. A plain rename keeps the behaviour exactly as it is.

The variable is local to this case block, so the rename only touches its declaration, the increment and the final assignment. Nothing outside needs to change. The byte cast stays as it is. Lists with more than 255 entries would still wrap, and I am not addressing that here. If there is a test, it should confirm the two documented results: a matching value gives its index, and a missing value gives the list count.